The gate tables on the Target Database and User Entry 1 tabs always show four rows, labelled "Gate 1 (mV)" through "Gate 3 (mV)" and "Gate 4 [D] (mV)". The gate checklist, though, comes from the selected instrument's workbook. If an instrument has more than four gates, the extra gates have no row. Rows are also labelled with fixed names rather than the instrument's own gate names. The tables should match the current instrument's gate list in both count and names, including after the instrument changes while a tab is open.

Right now the Target Database loader and the User Entry 1 loader build dgvGateT and dgvGateST respectively, each in a loop that runs exactly four times. The labels are hard-coded: "Gate n (mV)" for the first three rows and "Gate 4 [D] (mV)" for the last. A later loop then walks clbGate.Items and sets dgvGateT.Rows[i].Visible from the checked state. Rows and gates are matched only by position. A comment even notes that clbGate must hold no more than four items. With more gates than that, Rows[i] would run past the end of the grid. With fewer, the grid keeps rows that no gate refers to. The cause is that the gate list has become data-driven while the grids have not.

My plan is to build one row per clbGate item and take the label from clbGate.Items[i].ToString(). That keeps the positional match correct by construction and lets me drop the length caveat from the comment. I could keep four rows and just relabel them, but that still breaks for other counts. I could also pad or trim, but then the grid and the list could still disagree, so I'm not doing that. Building from clbGate also means the grid shows whatever unit text the workbook uses, which may differ from the old "(mV)" suffix.

There are other pieces to handle. The code that fills clbGate when the instrument changes has to reload any tab that is currently shown, so its rows get rebuilt. That call should happen before Gate_CheckWithParameter runs. An empty gate list now gives an empty grid. Code elsewhere that indexes these grids by position probably assumes four rows and still needs a look. A test should load an instrument with more than four gates and one with fewer. It should check that row count and labels equal clbGate's, that visibility follows the check marks, and that switching instruments with the tabs open rebuilds the rows.